Enemies misbehave in several ways. A second stun that lands while one is still running ends the freeze early or leaves the enemy frozen for good. A hit on an enemy that is already dying, during its death clip, drops loot a second time. The spy-range check says "in range" when the player is out of range. Enemies with both close and long attacks ignore targets that are only in close range. Each should behave as expected.

In Msg_Blackout I read the current moveSpeed, then start a fresh 3-second DOTween that zeroes it in OnStart and, probably, puts the saved value back when it ends. Nothing tracks that tween. When a second stun arrives mid-freeze, it saves 0 as the speed to restore, and the first tween still restores the real speed on its own schedule. So the enemy either moves again too early or ends up stuck at 0. I'll keep the tween in a field, and on each new stun I'll Kill it with complete set to true first. That runs its completion, so the real speed is restored before the new call reads it, and the new tween then holds the full duration. I still need to check that calling Kill on the still-null field the first time is harmless.

Msg_DeHP only rejects negative values, so damage that arrives after hp has hit 0 runs the death path again and spawns loot twice. Returning early when attribute.hp <= 0 is the smallest guard.

InSpyRange compares distance > spyDistance, which is backwards. It should be <=, so the boundary counts as in range. In InAttackRange the non-close branch only asks InLongAttackRange. For AttackType.DoubleRange I'll also accept InCloseAttackRange.

Tests should cover: a second stun keeps moveSpeed at 0 until about 3s after it lands and then restores it; a hit during the dead clip adds no drops; InSpyRange is true just inside spyDistance and false just outside; a DoubleRange enemy with isInCloseAttackRange set reports InAttackRange.